The corrected BPD printed in the pregnancy report is computed with the wrong formula: BPD squared times 1.265 divided by FOD. It should be the square root of BPD times FOD divided by 1.265, so the printed value is clinically correct.

Where FOD is non-zero, the calculation sets val3 to val4 * val4 * 1.265 / val5. The comment beside it describes that same squared form, so the code does what its comment says, but the comment describes the wrong formula. I will change it to Math.Sqrt(val4 * val5 / 1.265) and rewrite the comment and its worked example to match. The zero-FOD guard and the 0.001 output threshold stay as they are, so an FOD of 0 still prints nothing.

The test extends the biometry scenario. After the existing weight assertions, and before BPD is set to "abc", it sets FOD to 65, ticks BPDSCheck, and checks that the report contains "BPD = 51.69 mm, BPD/s/ = 52 mm". Those values use non-breaking spaces, so the assertion pins both the corrected figure and its rounding and formatting. The old formula may round to the same whole millimetre for these inputs, so I should check whether other inputs would tell the two formulas apart more clearly.